The Excel add-in cannot evaluate a result expression at arbitrary points listed in the worksheet. Users want to choose an expression and a cell range of coordinates, one point per row, and get the value at each point written into the sheet, going down from the active cell. The model should be left as it was, with no leftover result features.

Today the add-in has several result commands, but none takes coordinates from the sheet. I plan a dialog with an expression box and a range box, plus a ribbon command behind it. Each row of the range is one point, and its columns are the coordinates, so a 2D geometry needs two columns. I will probably create a temporary numerical interpolation feature in the model, set the expression and the coordinate matrix on it, and evaluate. I then write one value per row, starting at the active cell and moving down. Finally I remove the feature. Other result commands may keep their numerical features, which still needs a look, but here a leftover would clutter the model on every use.

Edge cases: the column count may not match the space dimension, cells may be empty or not numbers, and the expression may fail to evaluate. These should give a message rather than a partial write. The feature must be removed even when evaluation throws. The test uses L+x*y with L=2 over the rows (1,2) and (3,4), so E1 and E2 should read 4 and 14. It also checks that model parameters resolve, that rows keep their order and are written downward, and that no numerical tags are left behind.